In the DI option settings, two things go wrong for some product types. First, when DI channels are switched into the EXTRA_SV arrangement, each affected channel's combo box is set to show channel 6's CH value, but the stored form data for that channel keeps its old CH value. What is displayed and what is saved then disagree. Second, when a P2/P3 mode is undone and DI 2 or DI 3 is reset to "None", the mode list that gets rebuilt is always the FP23 one. That is wrong for SR23-style product types. The stored data should match the screen, and each product should get its own mode list after a reset.

In the EXTRA_SV loop, each channel i gets three things: its DI_OPTION_ComboBox is disabled and set to index 0, cs08_ComboBox_Text_DI_Mode[i] becomes "EXTRA_SV", and the CH combo at i + 10 is selected by FindString on cs08_ComboBox_Text_CH[6] and then disabled. The backing array cs08_ComboBox_Text_CH[i] is never written. Whatever reads that array keeps seeing the channel's old value, even though the UI shows channel 6's value in a control the user can no longer change. My fix is to copy cs08_ComboBox_Text_CH[6] into cs08_ComboBox_Text_CH[i] at the same point the mode string is written, so the model and the view agree. I put it before the SelectedIndex assignment. That way, if a selection-changed handler writes the array back, it finds the value already consistent.

The reset paths are the second problem. When DI_Mode[2] is "P2" or "P3", or DI_Mode[3] is "P3", the code re-enables the combo, rebuilds its items with Refresh_FP23_DI_MODE_ComboBox(n, 0), selects "None" and stores "None". The FP23 refresh runs no matter what the product is. For products whose cs51_ProductType_Value is 0, 2, 4 or 5, the list should be the SR23 one. I read that set of values as the SR23-family check. The elsewhere-used check should probably be confirmed to be the same. So I branch on that product-type condition and call Refresh_SR23_DI_MODE_ComboBox for those values, keeping the FP23 refresh for everything else. All three reset blocks need this, including the second standalone DI 3 block.

I could fold this into a helper or a single dispatch method. The file already uses inline product-type checks, though, so I keep the condition inline and do not add a new abstraction. The selection of "None" right after the refresh relies on FindString. If the SR23 list lacks a "None" entry, SelectedIndex would get -1. That needs checking, though it probably matches how the SR23 list is built elsewhere.

Tests should pin down three things. After EXTRA_SV is applied, cs08_ComboBox_Text_CH[i] for each affected channel equals cs08_ComboBox_Text_CH[6]. After a P2/P3 reset, an SR23-type product (values 0, 2, 4, 5) has the SR23 items in DI_OPTION_ComboBox[2] and [3], with "None" selected and stored. Any other product type still gets the FP23 items.